Running the map editor on Linux or macOS (for example under Mono), map and background lists show whole paths instead of bare file names. A map's tilesets and its hit file are not found, so maps draw wrongly or without collisions. Separately, on any platform, a hit file holding exactly two collision blocks has its second block ignored. Those collisions never show even though the data is there. Paths with forward slashes should work the same as Windows paths, and both collision blocks should load whenever the file holds them.

Everywhere this form needs a bare file name, it splits the full path on '\\' and takes the last piece. That covers the maps list, the backgrounds list, the map name in the tileset matching routine, each entry of tilesetName, the opened map's fileName, and every entry of hitsFiles. On a system whose directory separator is '/', the split finds nothing, so the "name" is the whole path. The lists then show long paths. The underscore-based tileset match splits the map's full path on '_' instead of just its name. The hit-file comparison, which trims three leading and eight trailing characters and needs an exact, case-sensitive match, can never succeed.

I'll split on both '\\' and '/' at every one of these sites. Path.GetFileName is tempting, but on Unix it only knows '/'. Splitting on both characters gives the same result on every platform and keeps the existing "last element" logic as it is. A Unix file name that contains a literal backslash would now be cut short, which I accept for game data files.

The hit loader has two separate faults in its second block. The guard uses file2.Length greater than Width*Height*2, so a file of exactly two blocks skips the block it actually has. It should be greater than or equal. Inside the loop, i runs from Width*Height up to Width*Height*2, and that value is used directly as the index into HitCollission4. That writes at the wrong offset, and probably past the end of the array if it is sized to one block. The index has to be i minus Width*Height. The first block's handling I leave as it is.

A test should run the map viewer from a data folder built with forward-slash relative paths. It needs three tilesets named after the map, a .cn2 map, a background map, and a hit file of exactly two blocks. Each block should mark a different cell. The test should check that tiles from each tileset land where expected and that cells marked only in the second hit block actually change in the drawn picture. It should also check that the lists show bare file names.